The barracks and resource market screens (issue 6) cannot work yet, because the client cannot read the soldier, server-control or market data tables. Soldier details, server switches and the market's caravans per level need to be looked up from that table data.

CommonMB already caches the static tables behind lazy static properties and fills them with LoadTable, ReadRow and LoadMap. Nothing exposes the Soldier, ServerControl or Market tables yet, so the new barracks panel and the market manager have nothing to read from. I'll follow the existing pattern and add three cached properties in a region of their own. The soldier list stays a List in table order, because U3dCmn.GetSoldierInfoFromMb finds a row by both ExcelID and Level, and a single key doesn't fit that. ServerControl is keyed by "ID" and Market by "Level", each as a Hashtable through LoadMap.

The null-coalescing caches load each table once, on first access. I still need to check that the "Soldier", "ServerControl" and "Market" table names and their key columns match the data files. A test should check that a known soldier level resolves. It should also check that GetNextMarketLevelForCaravan returns 0 when no higher market level has more caravans.